The public methods that write dependency files and graphs are misspelled "Dependendy" (GenerateDependendyFiles on CrossDatabaseCallsAnalyzer, GenerateDependendyGraph on TraceAnalyzer). The typo appears in callers and tests and makes the methods hard to find by search. They should be spelled "Dependency" throughout, with behaviour unchanged.

CrossDatabaseCallsAnalyzer.GenerateDependendyFiles takes a server, a prefix, an optional dbName, a full flag, a TraceAnalyzer and a groupUnusedDbs flag, and builds the cross-database calls from each database's CrossDbCalls. TraceAnalyzer has the same misspelling in GenerateDependendyGraph. Nothing is broken at runtime. The names are simply wrong, and anyone searching for "Dependency" misses these methods. I could add correctly spelled wrappers and keep the old names, but these look like internal business-logic methods. A plain rename keeps the surface clean, and the compiler flags any call site I miss.

I'll rename both methods and change nothing in their signatures or bodies. Then I'll update the callers: ProcessDependencies and the trace-processing loop that calls GenerateDependencyGraph for the server and for each database. The unit test GenerateDependencyGraph_OptionsChangeWhatIsDrawn needs its method name and call updated too. I should also search for the misspelling elsewhere, probably in reflection, docs or scripts. The existing test already checks the behaviour, so it just needs to keep passing under the new name.